The minesweeper game code uses opaque names for several of its static fields and one local counter. The first-click state is a bool called `flag`, which is confusing because the game also has a real flag budget (`flags`) and right-click flagging. The per-cell mine and number grids are `bbb` and `nnn`, and the neighbour-mine counter is `num__`. Reading or changing the click handler means guessing what each one holds. Please give them descriptive names so the code explains itself. The game's behaviour must stay exactly the same.

The static bool `flag` is set to true at the end of setup, just before `MouseDown_` is assigned to the mouse handler. The first left click inside the board checks it, places mines, builds the numbers, and clears it. The right-click branch also tests `flag == false`, so flagging only works once the board exists. So the field means "the next left click is the first one". Calling it `flag` collides in the reader's head with `flags`, which that same first click sets to `BN`, and with the right-click marking itself. I am renaming it to `firstClick`. The conditions stay as they are: `(firstClick) && (button == 1)` and `(firstClick == false)` read naturally and keep the same truth values.

`bbb` is filled with 1 where `field[i2, j2].Bomb` is true and with 0 otherwise, so it is a bomb map. `nnn` is set from `field[z, k].Numb` right after that count is computed, so it is a number map. I am naming them `bombMap` and `numberMap`. The existing `bombs` array, which is `int[21, 2]` and holds coordinate pairs, keeps its name, so the grid name cannot clash with the list of bomb positions. The local `num__` counts neighbouring mines and is reset to zero after each cell. It becomes `minesAround`. Names like `fin__5`, `fin__7`, `xs` and `ys` stay unclear, but I am leaving them for now to keep this change limited to the confusing state names.

Renaming in place is the simplest option. Any approach that adds wrapper properties or moves the fields into a class would change more than the readability problem needs. The lazy initialisation block keeps the same 12×12 sizes for both grids. Only the names on the left-hand side change.

These are public static fields. Since no other file changes with this one, I still need to search the project for any other reference to `flag`, `bbb` or `nnn`. I must also check that no local or parameter named `firstClick`, `bombMap`, `numberMap` or `minesAround` already exists in these scopes. A build is the main check. A behavioural test should confirm a few things: right-click before the first left click does nothing, the first left click still places mines and sets `flags` to `BN`, the neighbour counts still match the mine layout, and the two grids still mirror `Bomb` and `Numb`.